Across the generated table classes, the overrides of Clone and CreateView give their return types as bare ModelTable and ModelView. Those short names are ambiguous or fail to resolve in some namespaces, which risks build errors. The return types should point unambiguously at the ObroFen.Data base types.

In EXECWOFLTable, Clone returns InitClone(New EXECWOFLTable()) and is declared As ModelTable. CreateView ignores both arguments and always returns New EXECWOFLView(Me), declared As ModelView. Both short names depend on whatever imports and enclosing namespaces are in scope. Inside namespaces like PS.EXECWOFL, ModelTable or ModelView can probably resolve to a different type, or collide with one, instead of the ObroFen.Data base classes. That would break the override signature. I'll fully qualify only the two return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I'm leaving the parameter types ModelRelation and ModelRowBase alone, since the sibling tables keep them short too.

A global rename or an import alias could do the same job, but qualifying at the override site is local and explicit. It also matches what is happening in the P6.AKTE, P6.ABFR, P6.VNRE, PS.CMIS and PFAMView tables. Behaviour doesn't change. A clean build is the real check, and maybe a test that Clone returns an EXECWOFLTable and CreateView returns an EXECWOFLView whatever the arguments.